The scrubber's position code is noisier than it needs to be. The mouse-to-fraction conversion casts both operands to float when one cast is enough. The paint handler caches the display rectangle but still reads it again for the height. I want this tidied so width and height are handled the same way, with marker placement and clamping unchanged.

When converting the mouse position, the code casts both mousePosition and the panel's ClientSize dimension to float before dividing. Casting the numerator alone already makes it a float division, so the second cast does nothing. Dropping it leaves the result the same, so the example in the comment still holds: 334 over 668 gives 0.5. The clamping to the 0 to 1 range after the division is untouched.

In the paint handler, clientRect already holds panelControlDrawingScrubber.DisplayRectangle. The X coordinate uses clientRect.Width, but the Y coordinate casts and reads DisplayRectangle.Height from the panel again. I use clientRect.Height so both axes read from the same rectangle. I assume scrubLocation is a float point, since X and Y are fractions, which would make the int times float product a float without the explicit cast. The truncation to int and the 3 by 3 ellipse drawn at origin stay as they are. I expect no behavior change, so a test should pin down that the same mouse positions still give the same fractions, including clamped values outside the panel, and the same marker pixels.